The sale screen decides whether to reprint a receipt, expand a past transaction on the tape, and create a duplicate by comparing the UI's current mode against a window-layout value (the MDI mode) from an unrelated enumeration. The sibling sale components do the same against yet other mode enumerations. So whether these actions are offered depends on which numbers happen to line up, not on whether the screen is really in sale mode. All of these features should be gated on the sale mode itself, consistently across the sale screen.

Three branches on the sale form check `GGlobal.UI.CurrentMode = GUIEnumWork.EuUIMode.uiMDI`. The first is the "Receipt" case, which reprints a past `VenteInit` row. The second is the tape-building path, which calls `FindFirstSOperationFromTransaction` for a past transaction header. The third is the "Duplicate" case, which reads the client code and builds a new `GSOperation`. `uiMDI` describes how the window is hosted, not what the screen is doing. The comparison only compiles because enum values compare as integers, so the result depends on numeric coincidence between two unrelated types.

The other sale classes have the same problem with different enums: `GSMTemposki` uses `EUIModeATS`, `GSMFreeTime` uses `EnterpriseMode`, `GSMMagCard` uses `EModeTempoSale`, and another part of the sale form uses `EUIManagerOperational`. I could swap each one for whichever enum seems closest, but that keeps several meanings of "current mode" alive. I would rather compare every one of them against the single sale-mode value, `GDeclaration.EUISaleMode.EUISMSale`, so that all the sale features agree on when they are active.

The other conditions stay as they are: the row must be a `VenteInit`, it must not be the transaction in progress, and the last tape line must be a header. The receipt comment still says "only in MDI mode" and probably needs rewording. The message lookups that move to `EUISaleDomain` in the sibling files are worth a check that their numbering still matches the labels. A test should set `CurrentMode` to the sale mode and to a different value, then confirm that receipt reprint, header expansion and duplicate run only in the first case.